Several test classes each carry their own private reflection helper for reaching a form's non-public controls or an object's fields. The helpers are near-duplicates with slightly different binding flags. The tests should share one helper that finds fields by name, public or not, so the copies stop drifting apart.

In this test class a private Control<T>(Form, name) looks up a field with NonPublic | Instance and casts it. It is used to read txtServer and to click btnOK and btnCancel on fclsDBLogin. Another test class has its own private Field<T>(object, name), which also includes Public, and the replayer tests call a Field<T> as well. The copies differ in signature and flags, and the form-only one can't reach a field on a plain object. I'll put a single public static Field<T>(object, string) on the existing TestWork helper class, which already hosts shared test utilities such as the temp-dir creator, with Instance | NonPublic | Public. Then I'll delete the per-class copies. Adding Public means the lookup also finds public fields, which these callers don't need but which is harmless. TestWork's file needs a using System.Reflection. I should check whether this file still needs its own reflection import once Control<T> is gone. Behaviour must not change: the login test should still see 127.0.0.1 first, keep other.host after OK, and keep port 5432 after Cancel with a bad port.